A reloaded house site can reopen a material delivery it has already finished. If materials were delivered and counted, the game is saved and re-entered, and the walls are then built with a brick that had been counted toward the delivery, using that brick drops the delivered stock below its threshold. The site then treats the passed delivery as unfinished again, even though construction has moved on. A delivery the site has moved past should stay finished. The walls phase should still pay out, the roof should start normally, and roof-tile pieces delivered before the reload should still be lying there.

Right now `UndoDelivery` looks up the delivery task for the given `ConstructionTask` in `deliveryTasks`. If it finds one, it sets `IsActive` and `isCurrent` to true and reverses what `EndDelivery` did. Its comment says it won't rewind `currentTask` when the site has moved past the delivery. But the only check is that the task exists. So a delivery that is long over still gets flagged active and current again. That state contradicts where the site really is. It probably also disturbs what comes next, such as the roof phase and the pieces lying for it.

The trigger is the reload. After save and re-entry, the delivery is recounted from the pieces still lying in the area. When a brick that was counted is laid into the walls, its count is taken back, the stock falls under the mark, and `UndoDelivery` fires for a delivery the site finished before the walls. I can see two places to fix this: in the walls code, so it doesn't take back the count, or in `UndoDelivery` itself. I'm putting it in `UndoDelivery`. Falling under the threshold is only meaningful while the delivery is still ahead of the site or under way. The rule belongs where the reversal happens, and it then covers every caller. The guard reverses only when the task is `currentTask` or is still queued in `tasks`. A delivery not in either place has been passed and stays finished. The comment needs rewording to say this.

The edge cases are the delivery that is current, which must still be undoable as before, and one still waiting in `tasks`, which should also be reversible. Only the passed case changes.

For the test, the existing reload scenario needs to deliver roof tiles as well, so the recounted progress after reload becomes 0.6 rather than 0.4. The `Piece` helper currently prefers pieces with `used` false. It has to prefer counted pieces instead, so the brick laid into the walls really is one that drags the passed delivery under its mark. The test should still check that the walls pay 2000 coins and that the task moves on to "Roof". It should then also check that a roof-tile clone still exists and that no exceptions were logged.